When copying visible grid rows to the clipboard or exporting them to CSV, a row whose first cell is empty loses its leading separator. Its values shift one column left, so pasted or exported data lands under the wrong columns. Leading empty cells must keep their place.

Right now Copy2Clipboard builds each line by appending every visible cell's value followed by a separator. It then calls Trim(Chr(Keys.Tab)), which strips tabs from both ends. Export2CSV does the same with Trim(","c), on both the header line and each data line. Stripping the end is intended: it removes the dangling separator after the last cell. Stripping the start is the bug. A row like empty/"green" becomes just "green", with no leading tab or comma, so the value moves into the first column.

The fix is to trim only the end, using TrimEnd, in all three places. Trailing empty cells still collapse into the final trim, as they do today. Tests should check that a row with an empty first cell copies as a tab followed by "green" and exports as ",green". They should also check that ordinary rows and the header line ("A x,B") come out unchanged.